Two progress-loss bugs need regression coverage. First, a rider who sets a new high score and taps Next as soon as the button appears on the results screen can end up with no XP from that run: the saved profile stays at level 1 with zero XP. Second, a player whose saved objectives include an ID that the game no longer defines, for example from an older version, can find that the valid objectives stop being active after playing and quitting a run. Both cost players progress silently, so each needs a test that fails until it is fixed.

Both problems surface only in what ends up on disk, so I want end-to-end tests that drive the host process and then read the save files. For the XP case, the run in the gamepad flow ends on the fatal obstacle about 84 seconds in. I let the game run 86 seconds, then tap _onNextButtonCallBack every 0.2 seconds, 75 times. That lands the first effective tap within a fifth of a second of Next becoming tappable and keeps going for 15 seconds past a late appearance. My guess is that leaving the results screen early skips or cuts short the step that credits the run's XP, perhaps while the new-high-score presentation is still playing. So the test asserts that localProfile.sav holds "Level":1 with a non-zero XP. That means any XP at all, not a specific amount, so tuning changes won't break it.

For the objectives case, I seed objective_data.json with two active entries. One has key 99, which is not a defined objective, and the other has key 1. The likely fault is that loading or saving the status map throws or bails out on the unknown key, and the rest gets reset or dropped when the file is rewritten after a run. To force that rewrite, the rider starts a run, pauses with Escape, exits through m_duringPauseExitButton and confirms with _quitYesButtonCallback. The test then checks that objective 1 is still saved with state 1. I deliberately don't assert whether 99 is kept or removed. That is a policy choice, and the test should not lock it in.

Both tests write global.json with the tilt and HUD tutorials turned off, so the scripted taps are not interrupted. They reuse the existing FirstLaunch, Declined and ToTheGame steps and the Commands helper. The fixes themselves belong in the game code, which I still need to trace to confirm the causes I suspect.